In the author edit form, moving focus into the birthday or email box wipes whatever it holds, including a value loaded from the record. Simply tabbing through the form then saves an empty birthday or email. Existing values should survive focus. Only the grey hint text should clear.

Right now txtBirth_Enter and txtEmail_Enter set Text to "" on every focus and switch ForeColor to black. That was fine when the box only ever held the hint. In edit mode, though, the form loads the author's birthday and email into these boxes, and entering them destroys the data. A plain tab-through then saves empty strings. The boxes already use Tag "0" to mean "showing the hint". So I'll clear the text only when Tag.ToString() is "0" and keep the colour change as it is. I won't try to detect the hint by comparing the text itself. That would break if a user typed text that matches the hint, and the Tag is the flag the form already keeps.

Edge cases: Tag has to be set and kept current wherever the hint is shown or a value is loaded. The Leave handlers and the load path still need a check that they maintain it, since a null Tag would throw here. The test should seed a birthday and email, raise Enter then Leave on both boxes, save, and check that the stored values are unchanged. The list grid should also redisplay the page after the edit dialog closes, so the saved edits show up.